Two lookups over DADS-U rubric groups give wrong results. Collecting the other occurrences of a group by number ignores whether each candidate is empty, so empty groups slip in. Searching descendants for a data rubric can return entries that point to nothing. Both should return only real, non-empty matches.

In the sibling-group lookup, the FindAll predicate over group.Parent.GroupesEnfantsDuplicationOuSauvegarde tests `!group.EstVide` when it should test `!grp.EstVide`. Because of that, the emptiness check runs on the starting group, not on each candidate. When the starting group is non-empty, every sibling with the same Numero gets through, empty ones included. When it is empty, nothing gets through. The fix is to test the lambda parameter. A test should have two siblings with the same number, one empty and one filled, and check that only the filled one comes back.

In the descendant search, each RubriqueGroupe's _findDonneeDescendant result is kept whenever it differs from `this`. A group that has no matching descendant probably returns null, and null is not `this`, so null entries end up in the result list and can break callers. I add a null check next to the existing identity check instead of filtering afterwards. A test should confirm that groups with no match add nothing to the list.